A slab option made with the Grasshopper slab option create component, with Edge cut left unwired, gets edge cut 0. That is not the default a fresh slab option carries on its own. Slabs built from such options get an edge cut nobody asked for. The component's default should match the slab option's own default.

The create component registers its Edge cut input as an integer item with a literal default of 0. Alignment has its own default, and Thickness is marked optional. A GhVaSlabOption built with no arguments reports its own edgeCut() value, and that value is probably not 0. So an option built through the component with Edge cut unconnected differs from the library default. Nothing in the input registration ties the two together.

I could swap the literal for the right number, but that would drift again if the library default ever changes. Instead I'll take the default from (int)new GhVaSlabOption().edgeCut() when the inputs are registered, so one source defines it. The cast assumes edgeCut() returns something that converts cleanly to an int. I'd also check whether other registered defaults hardcode values that GhVaSlabOption already defines.

The existing test feeds the created option into GhVaSlabOptionComponents. It already checks outputs 1 and 2. I'll extend it to check output 3, the edge cut, and expect "3", which pins the unwired default to the library's value.